When a music video project's working stage loads, the manager NPC who voices the audition chat is not placed in the working scene. This happens when that scene differs from the audition scene. The project flow now goes from the audition straight into the working stage, so that character has to be present there too, or the player has no one to talk to.

Today the scene builder walks every project in StaticDataManager. It spawns the audition chat's NPC, named by projectAuditionChat.projectNpcName, only when audition.scene equals the level being built. That NPC is also skipped when an object with that name already sits under the root. With the controller now moving the project from the audition to EProjectState.Task, the player lands in one of the project's working scenes. If that scene is not the audition scene, the NPC is never created. The audition dialogue the flow relies on then has no speaker there.

The simplest fix is to widen the condition. The NPC appears when the level is the audition scene or any entry in project.workingScenes has that scene. The null checks and the FindChild guard stay as they are, so a scene that is both kinds of scene still gets only one NPC. I should confirm workingScenes is never null, because Exists would throw on a null list. A test should load a working scene that is not the audition scene and check that the manager is present and that their dialogue starts the working stage.